Title block markers that ask for an assembly view by orientation name never find it, and joint detection misses the ends that connections are made at. The orientation-name and connector-kind lookups should be filled so both features work.

In RevitExtensions, OrientationLabels and ConnectorTypes are static readonly fields declared without initializers. Unless something else in the partial class assigns them, and I still need to confirm nothing does, they stay null. Any lookup of an orientation's label or check of a connector's kind then fails. What they should hold is clear from how they are used. A title block marker names an orientation by the AssemblyDetailViewOrientation value's own name. Joints are made at ConnectorType.End, an element's ends, and at ConnectorType.Curve, a tap's place on a run.

I'll initialize both inline rather than add a static constructor, so each field's content sits beside its declaration with a short comment. Building OrientationLabels from Enum.GetValues means every orientation is covered without listing them by hand. One edge case needs a look: if the enum has aliased members, ToDictionary would throw on the duplicate key. A test should check that every orientation maps to its ToString name, and that ConnectorTypes holds exactly End and Curve.